The subject-row merging class no longer builds against the reworked Merger class, which now works with a new HT4 merge dataset that has Person and Baby tables. Its calls still use the old merge-view identifiers (baby, patient, baby_at_visit), the old merge levels (Local, Facility, Regional, Server), the Merger's default indexer for the candidate connection string, and shortened argument lists. I want this class brought in line with the current Merger API so the project compiles again. Baby and person merges should keep the same behaviour: facility filtering, manual resolution, ID number handling and clearing candidates.

This class drives the merge of one subject row. It builds a MergeRealDataSet from a connection string it gets through the Merger's default indexer, `mMerger(False)`. It branches on `mv.ID` against `Merger.MergeViewId.baby`, `patient` and `baby_at_visit`. It builds update strings with `GetUpdateStrForMergeStatus(mv, , ks)`, which leaves the middle argument out. In the manual-merge path it calls `ExecuteSQLQueue()` and `ClearObjectCandidates(guid, viewId)` with no further arguments. `FacilityFilterSQL` selects on the `MergeLevel` values Local, Facility, Regional and Server.

The Merger has been reworked around the new HT4 merge dataset. It drops the `mdsMerge` field and reads `KeyNameItem` as a property. The identifiers this class uses are probably gone or renamed, so the file no longer compiles. The fix is mostly a mechanical move to the current names. `MergeViews.Baby` replaces `baby`, and `MergeViews.Person` replaces `patient`. The connection string comes from `CandidateConnectString(False)` by name rather than through the indexer. `FacilityFilterSQL` then covers the new level set: Hospital_Data_Source, Hospital_Data_Source_Overwriting_Merge, Clinic_Data, HT3X_Upstream_Transfer_Data and HT4X_Upstream_Transfer_Data.

For the calls that used to leave arguments out, I will pass the values explicitly. That means -1 for the middle argument of `GetUpdateStrForMergeStatus`, 0 for `ExecuteSQLQueue`, and False for the third argument of `ClearObjectCandidates`. I still need to check these values against the current signatures. If a parameter had a default before, passing something different would quietly change which status row gets updated, how the SQL queue is flushed, or how candidates are cleared. I am not adding overloads in Merger to keep the old call shapes. Explicit arguments make the call sites self-describing and keep the Merger surface small.

The risky spot is `baby_at_visit`. The new view enum probably has no separate at-visit member, so I am mapping it to Baby. In the high-confidence match branch that turns the check into `Baby OrElse Baby`, and in the outer condition of `FacilityFilterSQL` Baby appears twice. The result is still correct for Baby and Person. A redundant comparison is untidy, though, and if an at-visit view comes back under another name, those spots need revisiting. I'll leave a note rather than treat the duplication as intended.

Nothing else should change. The party_known_to_facility filter text is the same, and so are the IDNumber clearing on baby merges, `BabyDataRowCheck` with `WaitingForManualResolution`, and the birthing_facility_id overwrite fix. Other callers of these Merger methods, and any other code that uses the old view and level names, probably need the same treatment. I'll search the project for `MergeViewId` and the old `MergeLevel` members. I also need to confirm that every level reaching `FacilityFilterSQL` is covered, or that the fall-through behaviour for other levels is acceptable.

Tests should pin down the following:
- `FacilityFilterSQL` returns the baby.id party_known_to_facility clause for Baby at each of the five listed levels.
- It returns the person path for Person.
- The manual-merge path still flushes the queue after the status update.
- When the status is Matched, the path increments the counts and clears candidates.
- It reports MergerErrorOccurred with "Could not clear candidate objects" when clearing fails.
- A baby subject that needs manual resolution still ends up in `WaitingForManualResolution`.
- The update string built with -1 targets the same row as before.